The logging setting is inconsistent across the mod. Some checks use LogLevel.None, Standard or Verbose, others use a separate LoggingLevel type or Settings.LogLevel. These do not agree on one set of levels. Logging should follow a single, consistent set of levels, so that choosing a level reliably controls which timing and summary messages appear.

In LogWrite, the world-write timing log now returns early when Settings.Logging.Value equals LogLevel.None. It prints the detailed line, which includes body time, destination, backup check time and whether a backup was written, only when the level is at least LogLevel.Standard. Other places compare against None, Standard, Off, Verbose or Debug, sometimes through a LoggingLevel name. So the level names have drifted apart. I'm settling on one enum with Off, Detailed and Debug. Here that means the early return uses Off and the world-write report is gated on Detailed. That is the same tier the pre-warm and chunk-write summaries use.

The other call sites need the same renames, including the shutdown and character-save messages that compare against Off. It is also worth checking that nothing else still refers to None, Standard or Verbose. Since LogLevel values are compared with >=, I also need to confirm their declared order is Off < Detailed < Debug. A test should show that Off gives no write log, and that Detailed and Debug both print the world-write line.